The pipe buffer's write loop is not reliable when another thread reads or closes the pipe at the same time. It works out how much space it can fill from shared positions and the empty flag without holding the buffer lock, so it can act on stale or mixed state. Each chunk it copies also clears the closed flag, so a write can quietly undo a close. Writes should use a consistent snapshot and leave closed state alone.

Right now each pass of the loop reads Length, m_writePos, m_readPos and m_emptyFlag with no lock. It then takes m_pipeBuffer's lock only around the Array.Copy and the position updates. A reader on another thread can move a position or flip m_emptyFlag between those two steps. The case where the positions are equal is the worst, because whether the buffer counts as empty or full depends on m_emptyFlag read at that same moment. So I am moving the whole calculation into a lock on m_pipeBuffer: freeLength, the three-way branch on the positions, and the clamp with Math.Min against count. I am not stretching one lock over the whole loop. The loop has to drop the lock between chunks when bufferCount comes out at zero or below, probably to wait for the other side, and holding the lock there would block the reader that frees the space. There is still a gap between taking the snapshot and taking the lock again for the copy. I accept that only if this side is the only one that moves the write side. I still need to check how the read path and Length use the lock.

The copy block also sets m_closedFlag to false. That lets a write in progress reverse a Close from another thread, so I am removing it. Any code that relied on writing to reopen the pipe needs a look. Tests should cover a concurrent writer and reader with the positions equal in both the empty and the full state, and check that closing during a write leaves the pipe closed.